ToCylinders should turn a list of circles into cylinder walls that stay within the solid given as Geometry. Walls must end exactly where they meet the solid's boundary, including where a circle only partly overlaps the solid, so the output can be used directly as internal structure. When the Geometry input cannot be turned into a mesh, the component should report that clearly as an error instead of failing silently.

The approach I have in mind builds each circle into a 40-gon prism along the circle's axis and trims it against the solid. For the trimming I want a general mesh-by-closed-mesh split. That split cuts each triangle by the cutter's section in the triangle's plane, classifies the parts by even-odd inclusion, and groups them by which cutters they lie inside. Keeping only the parts inside the solid handles both the caps of the solid and walls that cross its side. Clipping each prism by hand against the bounding box would only work for boxes. The solid must be welded so its sections close into loops, which is why the cutter's vertices are merged within a small tolerance. Inputs that cannot be converted to a mesh get an error reading "could not be converted to a mesh".

The test should use a case whose answer is easy to check by hand: a cube from -5 to 5 written as OBJ with FlipYZ=false, and three circles starting below it at z = -10. Two lie fully within the cube's footprint. The third, centred at x = 4 with radius 2, sticks out past x = 5. The expected wall area is 10 times the part of each polygon's perimeter inside the cube, 303.441. The bounding box must stop at z = ±5 and at x = 5. A plain number as Geometry must produce the error message.